A reward skin counts as owned as soon as its progress bar fills, even if the player turns it down with "No thanks". Afterwards it can be equipped from the shop for free and is left out of the shop's random unlock. A full bar should own nothing. Only a real unlock should make a skin owned, and only owned skins should be equippable.

Right now `GetUnlockedSkins` and `IsSkinUnlocked` work out ownership from `skinsProgress`: any entry at 1 or more counts as unlocked, and `UpdateUnlockedSkins` marks ownership by writing 1 into that same dictionary. The reward-skin bar also stores its progress in `skinsProgress`, so a bar that reaches 1 cannot be told apart from a bought skin. That is the cause. I could add a reward flag next to the progress value, but a float that means two things is the real problem. Instead I keep ownership in its own `unlockedSkins` list on `SkinDataModel` and leave `skinsProgress` for progress only. The unlock check then looks in the list, adding a skin checks for duplicates, and `System.Linq` is no longer needed. I also make `UpdateSkinsState` return early for a skin that is not unlocked, so no click path can equip a locked skin. This does not cover code that sets `EquippedSkinId` directly, which still needs a look.

Saved games that recorded ownership only as a progress of 1 probably need a look too. Tests that seed ownership by writing into `skinsProgress` must add to `unlockedSkins` instead. The new test should fill the bar, decline the skin, check that clicking it in the shop does not equip it, and check that the random unlock can still give it.